On the driver test view, the plate list is supposed to disable certain entries depending on the machine model type. Often nothing gets disabled, because the list has not built its items yet. Reopening the view also duplicates the plate names. The list should show each plate once and apply the model-based disabling every time.

On load, the view reads the global speed and then appends a "静止板：" entry for each plate from 1 to MethodAction.Instance.PlateNum into plateCollection. Nothing clears that collection first, so loading the view again adds a second set. Later it calls GetChildObjects<ListViewItem> on listviewPlate and switches on ModelType to disable items. That helper walks the visual tree, which only holds containers that have already been generated. Right after the collection changes, listviewPlate has usually not built them, so the lookup comes back empty and the disabling does nothing.

I'll clear plateCollection before the loop. Before walking the tree, I'll call listviewPlate.UpdateLayout() so the containers for the items just bound exist. The other route would be ItemContainerGenerator.ContainerFromIndex, but that still returns null if layout hasn't run, and it would mean rewriting the switch logic. Forcing layout keeps the existing tree walk working. If virtualization is on, off-screen items may still not be realized, so that needs a check. A test should load the view twice, then assert the plate count equals PlateNum and that the expected items are disabled for each ModelType.